A UI test that picks an audio quality in the media selection dialog is flaky. It acts as soon as a video row is selected, even if the dialog has not yet taken focus. That later focus change can move the selection away from the chosen row. The test should act only when the dialog is as a user would meet it, so the result stays stable.

Right now the test's `TestHost.When<SelectMediaForm>` waits only for `lbVideo` to have a non-null `SelectedItem`. Then it finds the 192 row in `lbAudio` and acts on it. The dialog may still be about to take the focus, though. When it does, focus handling probably resets or shifts the list selection. So the row the test picked can be replaced after the fact, and the test depends on timing.

I'll add `f.ContainsFocus` to the wait condition. The test then clicks only once the dialog owns the focus, the way a user would meet it. I prefer this to a sleep or a retry loop because it waits for the real state instead of guessing how long to wait. It also keeps the existing `SelectedItem` check. Nothing else in the test needs to change. The test should now pin that the chosen 192 row is the one that gets used, with no later focus change overriding it. A short comment will explain why the focus check is there.